The DSD-to-PCM converter hardcodes its own limits. These are the 600,000 / 120,000 ms run timeouts and the 512 MiB ceiling on raw DSD payloads, checked for both DSF and DFF. Other limits live in the shared host guard. Because of this, the values can drift apart and must be hunted down to tune. Make the converter follow the central host-guard limits so there is one place to adjust them, and keep the error messages accurate.

Right now the bounded decode picks its timeout inline. It uses 600_000 ms when the input is large and 120_000 ms otherwise. The DSF path refuses payloads above `512L << 20` bytes. The DFF chunk reader refuses a DSD chunk over the same literal. The DSF error message also recomputes "512" from the literal. Everything else already goes through JalsafenHostGuard: TryRunBounded, WouldExceedBudget and LastRefuseReason. So these magic numbers are the odd ones out. If someone raises the memory ceiling in the guard, this converter silently keeps the old cap, and DSF and DFF could diverge.

I'll have the guard expose the limits and reference them here. MaxDsdConvertMs applies to large inputs, MaxNativeDecodeMs to the rest, and MaxDsdRawConvertBytes to both size checks. The DSF message prints the guard value shifted to MiB, so the text can't lie after a change. The comparisons stay strict greater-than, as they are now. Those constants probably need adding in the guard file, with values matching today's defaults so behaviour stays the same. I'd want a test that pins the DSF refusal message to the guard's MiB figure. It should also check that DFF and DSF both reject one byte over MaxDsdRawConvertBytes and accept exactly at it.